When a photo move finishes, the presenter asks the picture-space service for the remaining capacity so it can print a summary. If that service is unreachable, or replies with something unexpected, the completion handler throws. The move and size buttons then stay disabled and the user has to restart the client. The capacity-estimate completion has the same problem. Whatever happens while building the summary, the buttons must always come back and the failure should be logged. Separately, the requests that fetch source images to size them should not send the user's default credentials.

Both completion handlers follow the same pattern on the non-error branch. `MoveCompleted` splits `e.Result` on '-' to get the total and the failure count, then calls `GetRemainPicSpace(loginSequence)` on `WebServiceFactory.PhotoService`. It loads the reply into an `XmlDocument`, reads `maxPicturesSize` and `remainPicturesSize`, and writes the summary and space hints to the view. The size-estimate handler does the same service call and XML read, then compares the remaining space with `totalNeedSize`. After the if/else, each handler calls `view.SetMoveEnable()`. The existing comment says the buttons and progress are reset even after an error, but that only holds for an error reported through `e.Error`.

A failure on the normal branch breaks that. If the web service call throws, `SetMoveEnable` is never reached and the UI stays locked. Unreachable service, malformed XML, a missing node giving a null `InnerText` access, or a result string without '-' all end the same way. Since this runs in a completion callback, the exception probably surfaces as an unhandled UI-thread error on top of the disabled buttons.

I'll wrap the body of each non-error branch in a try/catch that passes the exception to `ExceptionLog.WriteLog`. `SetMoveEnable` stays where it is, after the if/else. I considered a try/finally around the whole handler with `SetMoveEnable` in the finally. That would still let the exception escape, and the goal is for the client to keep running. I also considered catching only the service call. But the split indexing and the node lookups can fail just as easily, so the whole summary block goes in the try.

The cost is that a failed summary is silent to the user apart from the log. In `MoveCompleted` the parse and the service call both come before the first `AddInfoItem`, so a failure there prints no partial summary and no trailing "\r\n" separator. In the estimate handler, `decimal.TryParse` already absorbs bad numbers, so only the service call, malformed XML in `LoadXml` or a missing node can throw. Both then leave the view untouched except for re-enabling. Showing an error line in the view could be a later improvement, but I'm keeping this change to logging.

In the sizing loop, `HttpWebRequest` currently sets `UseDefaultCredentials = true` when fetching each `sourceUrl`. These are product images on outside hosts, and the user's Windows credentials have no role in downloading them. I'll set it to false. The timeout and the `ContentLength` handling stay as they are.

The test needs a view fake that records whether `SetMoveEnable` was called, so I'll give it a `MoveEnabled` flag set in that method. The test then:

- builds a presenter over a product with no images,
- runs `MovePhoto` to get real `RunWorkerCompletedEventArgs`,
- points the PhotoSpace service URL in the config at a local port where nothing listens,
- calls `MoveCompleted` directly.

It should pin down that the call returns without throwing and that `MoveEnabled` is true. A similar test for the size-estimate completion would be worth adding once I confirm how that handler is reached from the tests.